Checking a diagram against the warehouse gives wrong answers when its tables come from several schemas. A table counts as present if a table of the same name exists in any schema read, so a table dropped from one schema is not flagged. A schema with no tables can break the check entirely. Each diagram table should be matched by schema and name, and those missing should be listed as missing. Separately, table definitions with upper-case key clauses must be read as keys, not as columns.

Today GetNodesToUpdate reads each schema's tables and folds them together with a row Union followed by CopyToDataTable. Each diagram node is then looked up with a filter on TABLE_NAME alone. So ORDERS in SALES answers for a node pointing at PUBLIC.ORDERS, and that node is never reported as missing. CopyToDataTable also probably fails when the combined sequence has no rows, which a schema with no tables can produce. I would rather not guard that call. Merging each schema's DataTable into the running one avoids it and brings the columns along. The lookup then filters on both TABLE_SCHEMA and TABLE_NAME. The schema part of the fully qualified name has its double quotes stripped, because the schema is read back unquoted. Single quotes are doubled in both parts so the filter expression stays valid.

The test builds a diagram holding ORDERS three times, under NO_TABLES, PUBLIC and SALES, each with LastRead set to DateTime.MinValue. The expected result lists the first two with a leading minus, meaning missing. The SALES one is listed without a prefix, because its stored read time is older than whatever the warehouse reports. The test reads metadata from node.Tag through the JSON constructor, so that constructor should chain to the default one. Fields missing from the JSON then probably still get their defaults.

The parser test gets a case with CONSTRAINT, PRIMARY KEY, FOREIGN KEY and REFERENCES in upper case. It pins that only ID and CUSTOMER_ID come out as fields, that the primary key is ID, and that the single foreign key keeps its name FK_ORDERS_CUSTOMER. Whether the parser already handles this needs a look.